Member transactions such as opening a card, recharging, and changing or reissuing a card print no receipt at all today. The payment screen already prints a member consumption slip according to the print settings. Cashiers need the same for these member operations. A slip should print in the number of copies set in the print settings, and only when printing is enabled for that bill type. A print failure should only warn the cashier and must never undo the completed transaction.

The member module's shared helpers only log and show exceptions. The open-card, recharge and change-card view models finish their order once payment succeeds, and then go to the success view or close the window, without printing anything. The payment screen prints its consumption slip by reading the print set model for a PrintBillType and looping over PrintCount. I want one generic static helper in the module with the same behaviour. It takes the bill type, a failure message, a prepare delegate and a print delegate. If IDataService.GetPrintSetModel returns null, IsPrintFlag is false or PrintCount is not positive, it does nothing. Otherwise it prepares the slip once and prints it PrintCount times. If the final print result is false it shows the failure text through ToResourceString. Any exception goes to ShowException, so the business result that is already committed is never affected.

The slip is built lazily inside prepare, so the card lookup only happens when printing is on. Open card and recharge re-fetch the card with GetCards(...).FirstOrDefault(), so the slip shows balance, tickets and expiry after the operation. Change and reissue card have no setting of their own, so they reuse OpenCard and print through the goods printer's PrintChangeCard. Only the last print result is checked, and a null card from FirstOrDefault is only caught as an exception. A test should cover the disabled and zero-count cases, the repeat count, and that the failure message appears without an exception escaping.